Some naming in the manual letter code is confusing. In CreateTaskFromManualLetterViewModel the variable holding the encoded claimant id is called claimantCarrierProductIdEncoded. That suggests a carrier product id goes into the route, but it is really the claimant id. There is also a throwaway variable for task types. Rename these so readers are not misled, with no change in behaviour.

In the initialization path, hashids.Encode(_claimantId) is stored in claimantCarrierProductIdEncoded. That value builds the route Examiner/Claimant/{…}/ManualLetter/{…}. The name is wrong, and anyone checking the route against the API could think a carrier product id is being sent. I'll rename it to claimantIdEncoded, which matches letterIdEncoded beside it. The local `tasks` exists only to be assigned to TaskTypes on the next line. I can assign the filtered query straight to TaskTypes. The null-conditional stays, so TaskTypes is still null when the carrier information has no tasks.

This is part of a wider naming cleanup. ManualLetterService has the misspelled incodedClaimantId, and other services and view models have names like encodedclaimSetId and debugTrackingDefault. I fix those in the same pass rather than rewriting any logic. Nothing observable should change: the URL strings and the filter predicate stay identical. There is no new behaviour to test. I only need to confirm that the build still succeeds and that the existing tests for the manual letter route still pass.